The incoming challenge / friend request dialog, and the avatar picture inside it, are built separately in more than one host setup, and the copies name their children differently ("title" vs "txtTitle", "part0" vs category names). Anything that finds these by name behaves differently per setup. All setups should produce one identical dialog and avatar.

Right now one setup builds "question_incoming_challenge" through scr and names its text children after the messageChallenge fields (txtTitle, txtMessage, txtName, txtLevel, txtRank). Another builds it with newMenu under canvas.transform and names them title, text, name, level, rank, with avatar parts called "part" + i. Separately, two local picture helpers exist. One uses ui(...).AddComponent<Image>(). The other uses with<avatar> and img. So the same dialog comes out with different hierarchies depending on which host built it. That is why a test line like "title=Challenge!" only matches one of them.

I will lift picture into the shared partial host class, using ui<Image> with categoryNames for the eight parts. I will add a challengeMessage(_parent) builder that uses newMenu and names children after the fields, reusing the reflection loop. Both call sites then use it. The one that used scr now passes canvas, and it probably loses whatever else scr did, so that needs a check. It keeps adding its clock and yes/no buttons on the returned transform. The garden test should now expect txtTitle=, txtMessage= and txtName=.